The agent registration handler no longer builds against the reworked policy and certificate types. The assigned-policy lookup still returns a policy identity carrying a fake version of 0. The `CertificateAuthority` name is now ambiguous. Registration should compile and still report only the assigned policy id, or nothing when no policy is assigned.

Right now the assigned-policy lookup in the registration handler returns `new PolicyIdentification(assignedId.Value, 0, string.Empty)`. The 0 is a placeholder version, because only the id is known. The policy code elsewhere is moving to a lighter selection type that holds just an id and a name, so a made-up version has no reason to exist. I'll return `new PolicySelection(assignedId.Value, string.Empty)` and keep the null branch as it is: a null `assignedId` still means nothing is assigned. The method's declared return type and its callers probably need the same switch, and I still have to check them.

Separately, an unqualified `CertificateAuthority` in this namespace is now probably ambiguous. I'll add a `using` alias pointing at `MELRERO.BusinessObjects.Security.CertificateAuthority`, the same way the sibling files do, rather than qualifying every call. A test should cover both cases: registration with no assigned policy yields null, and with one it yields that id and an empty name.